The tax book report prints wrong figures and loses text for documents with several items. The IPI value carried into each document's summary and into the run total reflects only part of the document's items, not all of them. Long observations that should be wrapped at 140 characters and printed under the document never appear, even when the document has one. Each document should show the IPI summed over all its items, the run total should add those sums, and any observation longer than 13 characters should print under its document as before.

Inside the item loop, after the ICMS bases are summed into AV157xbICMS, the code sets AV107lfvripi to zero for every item. The comment there says this makes the IPI that reaches S111 cover only the items read since that point. So any IPI added for earlier items of the same document is thrown away, and S111 adds too little to the run total. The reset is not needed for separating documents: the comment before S111 says S111 resets the IPI, the rate and the observation for the next document. I drop the per-item clear and let S111's reset mark document boundaries. I still want to check where AV107lfvripi is added to, so the per-document sum starts from zero for the first document as well.

The observation bug comes from order. S111 runs before the block that wraps and prints AV136lfobs. Since S111 clears the observation, the length test on the trimmed text is probably always false by then, so nothing prints. I could move the print block above S111, but the rows around it are laid out in a fixed order with H14O0 and Gx_line, and moving them would change the page layout. Changing S111 is not wanted either, since the reset is how the next document starts clean. So I copy AV136lfobs into a new private string field, AV195lfobsW, just before S111, and have the length check, LinesWrap and GetLineWrap read from that copy.

The copy is taken each time a document's group closes, so one document's text never carries into the next. Text of 13 characters or fewer still prints nothing. A test should use a document with two or more items that each carry IPI and check that both the line and the run total equal the full sum. A second test should give a document an observation over 140 characters and check that it wraps onto several lines under that document only.